Pens created with a flat cap and bevel joins, which is the default combination, draw corners with round joins instead of bevelled ones. Anything drawing wide polylines or rectangle outlines with the default pen therefore gets rounded corners it never asked for. Those default pens should produce the bevel joins they specify, matching what every other cap and join combination already gets.

CreateHandle has a shortcut for the case where Cap is DashCap.Flat and Join is LineJoin.Bevel. It builds a LOGBRUSH from the colour and calls ExtCreatePen with PS_GEOMETRIC, PS_SOLID and PS_ENDCAP_FLAT, but sets no join bits at all. In the GDI pen style word, an empty join field is the round join, so this path quietly yields round joins. The comment above it even says the path "does not set any cap or join bits", which is only half true and hides the bug. The other combinations go through the else branch, which maps the join explicitly, falling back to bevel there. So only the default combination is wrong.

The fix I'm choosing is to add PS_JOIN_BEVEL to the style flags in the shortcut and update the comment. I could drop the shortcut and let the general branch handle this case. But keeping a separate path for the default pen is the existing design, and the matching pen classes elsewhere get the same one-flag fix, so they stay consistent. Width 0 from the parameterless and colour-only constructors stays as it is, and joins hardly show at that width anyway. A test should create a wide default pen, read its style back with GetObject into an EXTLOGPEN, and check that the join field is bevel. It should also draw a sharp polyline corner and check that the outer point is cut off, not rounded.